The device base class and its subclasses carry misspelled names: the hook methods DoDeviceSpaiclQuery and DoStatusSpaicl, the Vaule property on field and status descriptors, plus smaller slips such as PasultTm and isSendLedOpreate. These names make the code harder to read and search. I want them spelled correctly across the project, with behaviour left exactly as it is.

In the base device class, the query entry point runs CommonDeviceQuery and then calls the virtual hook DoDeviceSpaiclQuery. The status loop writes the PLC reading into s.Vaule and calls DoStatusSpaicl when a recorded status changes. Field reading writes filed.Vaule and assigns to the matching property through reflection, guarded by "pi != null && pi != null", which repeats the same check. None of this is broken. The names are simply misspelled. Because they are virtual hooks and public properties, fixing them in the base class alone would break every override and caller, so the rename has to reach everything at once. That covers the overrides of DoDeviceSpecialQuery in each device subclass, the LED device's DoStatusSpecial override and its flag, the Value property on both descriptor types with their getters and comments, and the service code that reads Value.

While I'm in here I'll collapse the duplicated null check, and in the LED device I'll drop the inner IsNeedSend test, since the outer block already checks it. Both are pure simplifications. The compiler should catch any override or caller the rename misses, but anything that refers to these names by string, such as serialization, bindings or config, probably still needs a look. A test should pin down that readings still land in Value and that the LED event still fires once per pass with a recorded status change.